Tidy up the inventory and related helper code by getting rid of needless temporary variables and unused declarations. Behaviour stays exactly the same, but the code gets easier to read and compiler/IDE warnings about unused locals and fields go away.

In OdeInventory, the two query methods await GetOdeServices or GetOdeWebsites into a local and then return it on the next line. FormatOdes likewise builds the joined string into odeResult only to return it. None of these locals is inspected, logged or reused, so they add noise without meaning. I'll return the awaited call and the string.Join expression directly. The early return of Array.Empty when the job isn't completed and the surrounding catch block stay untouched. The await has to stay inside the try, so exceptions are still caught there.

Elsewhere in the same cleanup, TowerClient has a static _instance field I probably want gone if nothing reads it. I still need to check that. The Terraform apply path computes folderName and never uses it. CommitExistsAsync splits a declaration from its assignment for no reason. None of these changes alters behaviour, so the existing tests should pass unchanged. A test asserting FormatOdes output (comma-separated tag_Name_* entries) would help confirm it.